The handover bill-confirmation notification in the transport management services sends its message type through `QueueTypes.BillConfirm`. The other services now take message types from a shared plan-node message-state enum. This call should do the same, so that every `SendMessage` call agrees on one set of message-type values.

Right now, when a handover transport record is confirmed, the code looks up the handover node together with its handover, then checks whether an agent exists. It then calls `TMPublicService.SendMessage` with a `Plan` built from the handover's id and code, and passes `(int)QueueTypes.BillConfirm` as the message type. The rest of the call stays as it is: the label made from the node name, the transport kind (汽运/火运/船运) and the node index, the creator user id of the agent, and the `VVCode`. Elsewhere, callers are moving off `AgentActionType`, `BusinessTypeEnum` and similar types onto `(int)PlanNodeMessageState.X`. Keeping this call on `QueueTypes` would leave it on a separate enum, which is probably no longer the one meant for this purpose.

The fix is to cast `PlanNodeMessageState.BillConfirm` instead. I don't want to hardcode an integer, because that hides the meaning. I still need to check that `PlanNodeMessageState` has a `BillConfirm` member and that its value matches what the message consumer expects for bill confirmation. A test should check that confirming a handover with an agent sends exactly that message type to the agent's creator.